The clay bowl scene script keeps its state in fields with meaningless names: xvalue/yvalue, xvalue1/yvalue1, btncounter and btnfalsecounter. Anyone reading movebowl, backrot, the pour handler or platebtn has to trace each one through the code to learn that one pair is the scale of "firstani", another is the scale of "stone", one counter counts pours, and the other counts plate presses. Please rename these fields so each name says what it tracks. Behaviour must stay exactly the same. The goal is only to make the scene's flow readable to the next person who edits it.

Right now the class has four floats and two ints whose names say nothing. Start sets xvalue and yvalue to 0 and xvalue1 and yvalue1 to 1. backrot adds 0.33 to xvalue and yvalue and scales "firstani" toward them. movebowl takes 0.1 off xvalue1 and yvalue1 and scales "stone" toward them. btncounter goes up in the handler that runs after each pour, and the bowl comes back while it is at most 2. btnfalsecounter goes up in platebtn, where the first press starts the plate animation and the second stops it. The names give none of this away. The "btn" prefix even suggests that both counters track button presses, which is wrong for the pour counter.

The fix is naming only. The float pairs become firstaniscalex/firstaniscaley and stonescalex/stonescaley, named after the object each one scales. btncounter becomes pourcounter, which matches the existing comment about the first two pours and the third. btnfalsecounter becomes platecounter because only platebtn uses it. I'm keeping the file's lowercase, no-separator style so the new names sit comfortably next to movebowl and clayhide.

I could fold each x/y pair into one float, or into a Vector2, because the two always change together. That would alter the shape of the iTween.Hash arguments, and it goes beyond a rename. A reader should be able to check this change by eye with no doubt that behaviour is unchanged. So the pairs stay as two fields each, with only their names changed.

Every use of each field has to be updated. That means the initialisation in Start, both lines in movebowl that decrement the stone pair, the ScaleTo hash in movebowl, the increment and ScaleTo hash in backrot, the increment and the <=2 comparison in the pour handler, and the increment and both ==1/==2 checks in platebtn. The fields are private by default, so nothing outside the class can reference them. Unity only serializes public or attributed fields, so no saved scene data depends on the old names. I should still confirm that no SendMessage-style string lookup or reflection names these fields anywhere in the project. That seems unlikely, because every iTween callback string I can find names a method such as "objD", "clayhide" or "backobject", not a field.

The edge cases stay exactly as they are. The stone scale still falls by 0.1 on each movebowl call, and the doc comment already warns that ten calls take it below zero. The firstani scale still climbs by 0.33 per backrot, so it lands just short of 1.0 after three steps. The counters keep their thresholds. A rename must not quietly "fix" any of this, so I'm leaving the arithmetic alone.

There is no automated test around this MonoBehaviour. The right check is a play-through of the scene to confirm that nothing has changed. Watch the stone shrink on each bowl move, the firstani sprite grow in steps, the bowl return after the first two pours and leave on the third, and the plate animation start on the first press and stop on the second. If tests were added, they should fix those same thresholds against the renamed fields.